A user's workouts hang under that user's programs node in the users tree, but some code looks that node up by a hand-written key prefix that does not match the one used when the tree is built. So clicking a workout under a user's programs node probably does nothing, and the step that finds the user's node after choosing a workout comes up empty. Every lookup should find the node the tree actually builds.

When the tree is built, PopulateNodes keys each user's programs node with a prefix from NameLookup.Lookup(-1736390033) followed by the UsersID. In this file, though, the code finds theCurveNode with GetUserTree().GetNodeByKey("u" & sourceUsersID). In OnTreeNodeClick, case 2 builds newNodeParent as "u" plus the parent's DataKey and compares it with activeNode.Parent.Key. Neither matches the real key, so GetNodeByKey probably returns Nothing and the open-workout branch never runs. Another file has the same fault with a literal "PR" prefix.

I will build both keys from the same NameLookup.Lookup(-1736390033) call plus the id, and fix the comments to match. I will not type the prefix in as another literal, because a literal can drift from the builder again, and a shared lookup keeps every site in step. The "todeleteNode" branch is unaffected. The other frmCurve code that adds a linked workout needs the same fix. Tests should get the programs node by the same lookup and check that a linked program appears under each user's node. Clicking a workout there should open it.